The image slot bookkeeping in modMain is split in two. This part of the module keeps its own descriptor array, capacity and used count under TorreZo names. Other parts of the same partial module track the same collection under GdPicture names. The two sets can drift apart, so clearing all images or disposing the last image may act on a different table or count than the code that hands out slots. I want one shared slot table, capacity and used count for the whole module, so that allocation, disposal and clear-all always agree on which slots exist and which are in use.

Today this file declares m_arTorreZoBitmap as an array of TorreZoBitmapDescriptor, along with m_TorreZoBitmapDescriptorLength and m_TorreZoBitmapDescriptorUsed. The clear-all routine works under SyncLock. It keeps sweeping slots 0 to Length − 1, calling DisposeImage on any slot with a nonzero BitmapHandle, until a full pass finds none. Then it zeroes the length and the used count and sets the array to Nothing. When DisposeImage releases the slot at Used − 1, it lowers Used past trailing empty slots, but it stops once Used − 1 reaches 0, so slot 0 always stays counted. Another partial file in the module declares m_GdPictureBitmapDescriptorUsed, a second counter for the same idea. The rest of the project is moving to GdPicture names for the descriptor type, the manager and most lookup helpers, though GetGdipImageFromGdPictureImage becomes GetGdipImageFromTorreZoImage. The cause is plain: two copies of the state, each updated only by the code near it.

I will point everything here at the GdPicture-named state. Both counters switch to m_GdPictureBitmapDescriptorLength and m_GdPictureBitmapDescriptorUsed. For the array, I keep the name m_arTorreZoBitmap, but as a private property whose getter and setter pass straight through to m_arGdPictureBitmap. This keeps the many indexed uses in this file unchanged instead of renaming each one. Setting it to Nothing in clear-all goes through the setter. Because the getter returns the same array reference, element writes such as changing a BitmapHandle land in the shared array and not in a copy.

The other file drops its own m_GdPictureBitmapDescriptorUsed declaration. So the array, capacity and used count must each be declared exactly once somewhere else in modMain, and I still need to check where that is. I also need to confirm that the element type is now GdPictureBitmapDescriptor everywhere that fills the table. Any remaining references to the old TorreZo field names elsewhere would stop compiling, which helps find them.

A test should allocate several images, dispose the highest one with empty slots below it, and check that the used count seen by the allocation side drops to the first in-use slot from the top. Slot 0 must stay counted even when it is empty. After clear-all, a new allocation should start from an empty table, with no stale handles reachable through either name.